Handing the proxy that reads assembly information a relative file name, such as the bare name of an executable in the current folder, probably does not resolve against the caller's current directory the way a full path does. Relative names should be read reliably, and a test should guard this.

The test class already checks, through the proxy, that attributes like AssemblyProductAttribute can be read from C1ProjectUpdater. What it does not cover is the case where the caller passes only a file name, "C1ProjectUpdater.exe", and relies on the current directory to find it. AssemblyByProxy probably loads the file in a separate AppDomain or helper, where a relative path may resolve against a different base than Environment.CurrentDirectory. I need to look at how it resolves the name. Whatever the fix in the proxy turns out to be, this file only adds a test that pins the behaviour down.

The test sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory so the bare name points at the copy of C1ProjectUpdater.exe next to the test binaries. It restores the old directory in a finally block so other tests are not affected. It compares proxy.GetVersionString with the version of the assembly that holds C1ProjectUpdater.Form1. This checks the right file was read, not just that some file loaded. Disposing the proxy through using keeps the handle from lingering.